After a Java "import static java.lang.System.out;", an unqualified call such as out.println(c) is not converted to C# and stays as it is. The converter should treat out, err and in imported this way like their System-qualified forms, so out.println(c) becomes Console.WriteLine(c).

Today the library-call pass is handed an empty set of console candidates, passed as default, so ConvertLibraryCalls has no idea that out, err or in were brought in by a static import. The import is recorded elsewhere, but that record never reaches the place where console calls are rewritten. The StaticImports record probably already keeps one flag each for System.*, out, err and in. The fix is to build ConsoleCandidates from those four flags instead of passing default. Inside the library conversion, the TokenContext handed to ConvertStaticClassMethods should also take StaticImports.ImportsThreadAll instead of a hard-coded false, so the same source-driven approach covers Thread members. I prefer this to hard-coding out as a known name. A field or local that happens to be called out must stay untouched when nothing was statically imported.

For the test, I am extending the existing Character static-import case rather than adding a new class. It gains a second import, static System.out, and an out.println(c) line in the method. The test should check that "Console.WriteLine(c);" appears, that isDigit still becomes char.IsDigit, and that no "import static" line is left in the output.